Several UI source files, including a report-related file that works with deck and CBP reports, carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between layers, and raises IDE warnings. The goal is to drop the unused imports so each file declares only what it actually uses, with build and behaviour unchanged.

This file imports the CBP calculation namespaces (Cbp.Calculation and CBP.CalculationSODM), the Shared.Helper namespace, and the AnchorCalculateAll ViewModel.Interface namespace. As far as I can tell, nothing in the body resolves a type through them. The AnchorageIntoDeckMembers, CBP business objects and models, request service, serialization helper and the CBP and Deck report namespaces are what the code relies on, so those stay. Removing a using directive cannot change runtime behaviour. The only risk is a compile error if some type, or an extension method, quietly resolved through one of the dropped namespaces. I will rely on the compiler and the IDE's unused-import analysis, not on eyeballing, and I still need to check for extension methods in Shared.Helper.

The same cleanup applies to the other files in this pass. One of them needs an adjustment, not just a deletion: QuantityAttribute is imported as a plain using and must become a static using, which suggests it is a type rather than a namespace. No new tests are needed. A clean full-solution build, plus the existing report generation still running, is the check that matters.